Callers of the dictionary extension GetValueOrDefault must always pass a default, even when they just want the type's default. We also have no short way to set an entry for a missing key and transform an existing one in a single call. Both should be simpler to write.

Right now GetValueOrDefault takes a required defaultValue. Code that only wants the type's default still has to spell it out. Making the parameter optional with default(U) keeps every existing call compiling and lets the simple case drop the argument. For the second need, callers currently pair TryGetValue with a manual branch whenever they want "insert if absent, otherwise modify". I'm adding AddOrUpdate, which takes an update function and an addValue. It does one TryGetValue and then one indexer write, so the missing and present cases each write the key once. That needs a using for System so Func resolves.

The name AddOrUpdate may echo ConcurrentDictionary, but the order and meaning of the parameters here are this helper's own. There are edge cases to be clear about. update is never called for a missing key, and addValue is used as given without passing through update. Tests should pin down three things: GetValueOrDefault with the default left out returns default for a missing key; AddOrUpdate stores addValue for a missing key; and AddOrUpdate stores update(old) for a present key.